The online tests tap start on the title screen with their own helper, separate from the one the shared launch code uses. That helper waits for the main-menu state, which probably never comes for a player with only the first level open, because the map sends that player straight into it. I want the online tests to reach the map the same way every other test does, so the two paths cannot drift apart.

In OnlineTests, the private TapStart waits until GameHost.StartButton is active and Time.time is past 1f. It then invokes the click and waits for Game.I.state to be GameStates.MainMenu, with DataMaster.I.PlayerDataFinalized set and not loading. Launch's boot helper already waits on GameHost.TitleReady. It also handles the player who has a single unlocked level, who is sent into that level and, per its comment, wins it. The private helper skips that step. When the ConfirmNo test declines the online data, the local player may well have only the first level, so waiting for MainMenu could hang or time out. I also need to check that TitleReady covers what the old button-and-time check guarded.

My plan is to split the title-and-start part of Launch's boot helper into a public Launch.TapStart. The boot helper calls it right after GameHost.Boot, so its behaviour should stay the same. OnlineTests drops its own copy and calls Launch.TapStart after pressing ConfirmYes or ConfirmNo, so the start tap runs after the online prompt is answered. The existing assertions stay as they are: after accepting, the unlocked level count equals the uploaded count; after declining, level 4 is not unlocked. Those two tests should still pass with the shared helper.